On the resource packs page, pressing Cancel does not stop a refresh of the selected instance and its installed packs. The refresh only listens to the token its caller passes in, while other long operations on the page do stop on Cancel. A user who cancels should see the refresh stop like everything else, without waiting for it to finish.

Right now the refresh method in ResourcePacksViewModel reads the selected instance through _instanceWorkflowService.GetSelectedAsync and rebuilds the installed list through RefreshInstalledResourcePacksAsync. It passes both calls the caller's cancellationToken directly. Cancel works through the operation source that BeginOperation creates, and the refresh never gets one, so Cancel has nothing to stop. I plan to call BeginOperation(cancellationToken) before IsBusy is set. Both awaits then use operation.Token, and EndOperation(operation) goes in the finally block so the source is released on success, on failure and on cancellation. That keeps the caller's token linked, which is probably what BeginOperation does with it, and lets Cancel reach the refresh the same way it reaches the other operations. ModsViewModel gets the same treatment.

The existing catch block and the isInitialization flag stay as they are, so a canceled first load still counts as a failure that EnsureInitializedAsync retries. I still need to check how BeginOperation behaves when another operation is already running. A test should start a refresh, call Cancel, and assert that the refresh stops and that IsBusy returns to false.